Closing the electronic scale does not behave correctly. When the scale port is configured as COMB, the close routine and the two request-building routines do not recognise it, whatever its case, and treat it as an ordinary port. For several scale brands (数字度量, 计通, 艾慧精工 and one branch that only resets flags), an open device is never closed, and a device that is already closed gets the close call. For two other brands, closeElecDev() loses the driver's disconnect result instead of reporting whether the device was released. Closing should release open devices, skip COMB ports and report the real outcome.

Three separate mistakes in this class come together here. First, the COMB port check compares the literal "COMB" with scaleParam.ElecPort.ToLower(). A lowercased string can never equal an uppercase literal, so the negated test is always true. In closeElecDev() only the "shuzicheng" name check can then skip the close path. In the two routines that build request bytes (the ones with the checkcode variable), the COMB branch is never skipped at all. Changing the literal to "comb" makes the check work as clearly intended, and it accepts any casing of the configured value. I'm keeping the lowercase-then-compare form rather than switching to a case-insensitive Equals overload, so the three call sites match the existing "shuzicheng" check.

Second, in the two branches that call Disconnect_pc() and EB_Disconnect(), the return value goes into isPortOpen and is then overwritten with false on the next line. The release result is lost, and isReleased probably keeps whatever value it had before. The sibling branch that calls CloseDevice() already assigns the result to isReleased, so I'll follow that pattern.

Third, the 数字度量, 计通 and 艾慧精工 branches, and the flag-only branch whose comment says it makes no driver call, all test !isPortOpen. So they close only a device that is already closed and leave an open one untouched. They then set isPortOpen to false only when it is already false. The two disconnect branches above already guard with if (isPortOpen), so flipping the condition brings these in line. For 计通 and 艾慧精工, CloseACSSCom() and CloseACS373Com() return nothing into isReleased in the lines I'm touching. Whether isReleased gets set elsewhere for those paths still needs a look, but I'm not changing that here.

One edge case remains: ToLower() on a null ElecPort or ElecName would throw. That behaviour is unchanged and is probably guarded by configuration loading. Tests should check several things. A port of "COMB" or "comb" skips the close switch and the request-building switch. Each brand branch calls its close routine exactly once when isPortOpen is true and not at all when it is false. In every case isPortOpen ends up false. For the Disconnect_pc and EB_Disconnect brands, isReleased reflects what the driver call returned.